The branch that sends a voter on to the vote page uses cryptic one-letter variables and a needless string conversion. That makes the redirect hard to read and to check. It should read clearly, with names that match the query parameters it builds, and behave exactly as it does now.

In the else branch, the code looks up the newest billid posted by accountidCopy (top 1, ordered by posttime desc) and stores it in `b`. It parses the selected value of `rltMyvote` into `m`, then redirects to vote.aspx with billid and mindid in the query string. The names `b` and `m` say nothing. A reader has to follow them to the redirect to learn that they are the bill id and the mind id. Also, `SelectedItem.Value` is already a string, so the extra `ToString()` only adds noise. I am renaming the locals to `billid` and `mindid` so they match the query keys, and dropping the redundant call.

This is a readability change only. The SQL, the parse, and the redirect URL stay the same. `int.Parse` still throws on a non-numeric value, and a missing selection still fails as it does today. Both variables are local to this block, so nothing else needs to change. A test should confirm the redirect target is the same for a given latest bill and selected option.